Several control classes in the IWDBStdCtrls32 namespace override IsForThisControl with a needless two-step body: the base result goes into a local called result, and that local is then returned. The same pattern appears in other control units too. It adds noise and makes these pass-through overrides harder to read. I want each of these overrides to return the base call directly, with behaviour unchanged, so the control code is uniform and easier to maintain.

In this file, four control classes carry the same override of IsForThisControl(string AName). Each one calls base.IsForThisControl(AName), stores the answer in a bool local named result, and returns that local. Nothing happens between the store and the return, so the local adds nothing. It looks like a leftover Pascal-style Result idiom. The other control units show the same shape in property getters such as DataField, DataSource, KeyField and Values, and in accessors like get_Editable and get_ControlEncode. The cleanup I want applies across all of them.

I plan to collapse each body to a single return of the base call. I could remove the overrides completely, since they only forward to the base. But they are declared protected internal override, they sit right beside the explicit IIWInputControl interface mappings, and the other units keep them too. Removing them is a larger decision than this tidy-up, so I keep the signatures and modifiers exactly as they are and only simplify the bodies.

There are no real edge cases. The return type stays bool, the argument is passed through unchanged, and no side effects are moved or reordered. This is the same as the getters in the other units, where the local had the same type as the expression being returned. I still need to apply the change everywhere the pattern appears, not only in this file, so the code ends up consistent. A test only needs to confirm that IsForThisControl returns the same value as before for matching and non-matching names. Beyond that, a clean build is enough.